The Excel version check switches the calling thread to en-US and never switches it back, so later formatting on that thread silently changes. It also leaves Excel running and unreleased if the version check throws. The check should clean up Excel and restore the caller's culture every time, whether it passes or throws.

Right now the method creates an ApplicationClass, sets Thread.CurrentThread.CurrentCulture to en-US, and calls CheckExcelVersion(excel.Version). Only after that does it call Quit and Marshal.ReleaseComObject. So an exception from the check skips the shutdown and leaves an Excel process behind. The culture change also stays on the thread after the method returns, even though it is only needed for the Excel calls. Both problems come from missing cleanup: Excel is shut down only on the success path, and the culture is never restored on any path.

I will save the current culture before switching, wrap the version check in try, and in finally quit and release Excel (keeping the null check) and then restore the saved culture. That way the thread is restored even when the check throws. The report generation in ExportLibrary has the same leak and needs the same save-and-restore in its existing finally. A test should set de-DE, run Initialize and Generate, and assert that the thread still holds that same culture object afterwards.